The Connect module's view models name device types and servo-comparison results inconsistently. This one uses TypeCM, TypeMP, TypeMDL, TypePCI, TypeUSB and ERR_COMPARE_* results. Others use PCI, MP, USB, ether, pci, cc, deviceControllerConnection or cmdMpMechaTrolinkII for the same ideas. These names no longer line up with the shared ComponentInfo definitions, so the module cannot be kept building and the meaning of each branch is hard to check. Every view model should use the single shared vocabulary for device types, controller subtypes and comparison outcomes. Behaviour must not change: editability, online-type selection and the offline-comparison prompts stay as they are.

This view model makes three kinds of decision from enum values. The editable getter switches on the device type: the CM case never allows editing, and the MDL case allows it only while OnlineCommunicationType is communicationInitialize or communicationUSB. The online-type setup reads the controller subtype for the controller device and maps it to a SelectType, choosing the remote variant when isRemote is set. MDL components are always reported as communicationUSB. Two comparison methods, ComparerServoInfo and its pre-connect counterpart, switch on a ResultNum. A match shows nothing, a mismatch shows Online_CompareNotEqualOffline and sets bResult to false, and a conditional match asks a Yes/No question.

The trouble is naming. DeviceTypeNum and CMDeviceTypeNum are nested in ComponentInfo, which this file imports statically, and the sibling view models spell the same members several different ways. I want every reference to use the shared DEVICE_* members. The mapping has to follow meaning, not spelling. The branch that reads the controller subtype is the controller device, which the other view models now call DEVICE_MP, so the old TypeCM case becomes DEVICE_MP. The old TypeMP case becomes DEVICE_CM, and the MDL case becomes DEVICE_USB. For the subtype, TypePCI becomes DEVICE_PCI, TypePCIExpress becomes DEVICE_PCI_EX, and TypePLC becomes DEVICE_PLC. TypeETHERNET and its SVD form become DEVICE_ETHERDIRECT and DEVICE_ETHERDIRECT_SVD. The branch that selects communicationRemoteCM, previously TypeUSB, becomes DEVICE_MPCONTROLLER. That matches how another view model passes DEVICE_MPCONTROLLER where it used to pass CM. The existing comments still say CM, MP and USB, and they are easy to misread against the new names, so I'll check them carefully.

For the comparison result, I'm replacing ERR_COMPARE_COMPLETE, ERR_COMPARE_NOTEQUAL and ERR_COMPARE_CONDITIONALLY with EQUAL, NOT_EQUAL and CONDITIONALLY. The old switch also treated NormalEnd as a match. I'll fold both into the single EQUAL case and update the comment. The serret initial value also becomes EQUAL, so when there is nothing to compare the methods still return true. The import of the Connect Behaviors namespace goes, and NorroBex.Infrastructure comes in, probably because the result enum now lives there. I still need to confirm that.

I could add alias members to the old enums, or map old values to new ones through a translation helper, so the call sites stay untouched. I'd rather not. That keeps two vocabularies alive, and the mapping above shows how easy it is to pair the wrong names when they look alike. Renaming the call sites directly keeps one meaning per value and lets the compiler catch anything missed.

Edge cases. The comparison call inside the else branch of both methods must now return the new result type. If it could still produce something like the former NormalEnd, that value would match no case and would silently leave bResult true. That needs a look. The mismatch check, where lstComponents.Count differs from info.Count - 1, is untouched. PCI and PCIExpress must still set the highlight as before, and the comment says PCIExpress keeps its online type even when the port id points the highlight back to PCI. The other view models need the same renames: the sub-view restore calls, the UpdateDetectAxisInfo arguments, the GetDeviceType switch, and the controller-connection panel. Further unshown files likely need them too.

Tests should pin three things. First, the editable result for each device type under each online type. Second, the SelectType chosen for every controller subtype, both local and remote, and that a USB-type component yields communicationUSB. Third, for both comparison methods, that EQUAL shows no message and returns true, NOT_EQUAL shows the mismatch message and returns false, and CONDITIONALLY returns true or false according to the Yes/No answer.